Across the instalment calculation routines, and similar query helpers elsewhere in the class library, local DataTable variables are created as empty tables and then immediately overwritten by the result of the data-access call. The first allocation is never used. This is wasted work on every call and misleads readers into thinking the empty table matters, for example as a fallback. It also trips "unnecessary assignment" analyzer warnings. The wanted outcome is that these locals hold only the table the query returns, while every calculation returns the same totals as today.

In each of the instalment helpers, such as 算供應商帳單指示_指示貨幣_總攤付 and 算客戶發票指示_指示貨幣_總攤付, the code builds a query string in EVar.selQuery. It declares dtData with a new empty DataTable, sets a decimal accumulator to zero, and then assigns dtData from NSQL.選數據表. No statement reads dtData between the declaration and that assignment. The empty table is therefore constructed and discarded on every call. These functions are called while computing deposits, used amounts and totals, so the cost recurs, small as it is.

The cause is a habit of initialising at the point of declaration, copied from method to method. The same pattern shows up in the delivery, quotation and print-setting helpers that I am updating alongside this file. There, dtPrintSetting, dtOption, dtForm and dTable are handled the same way, and so is a Hashtable, htemp, in 創散列表_結構. That one also has its initial value discarded before use, though it needs a look to confirm.

I could have merged the declaration and the call into one statement. That would be the tidiest form. But dropping only the initialiser keeps the existing layout, the variable declared, the accumulator set, then the query run, so every method changes by one token and review stays trivial. The compiler's definite-assignment rules guarantee that nothing reads dtData before the assignment. If any method did, the build would fail instead of hiding a problem. That compile-time check is the main reason I am comfortable making this purely mechanical change across many files.

The edge case to think about is whether anyone relied on the empty table as a fallback if 選數據表 returned null. It did not work that way. The assignment from the call replaces the reference regardless of what comes back, so a null result already ended up in dtData before this change. Behaviour on a failed or empty query is therefore unchanged: whatever 選數據表 returns is what the loop sees. Whether 選數據表 can return null at all still needs checking. That question exists today and is not introduced here. In some of the print-setting helpers the variable is declared inside a try block or branch. I need to check that no catch or finally block touches it. If one did, the compiler would flag it as unassigned.

Outside the lines I am editing, nothing else has to change. No signature moves, the queries and the translated pop-up titles passed through ESystem.譯句子 stay the same, and callers are unaffected. I will search the rest of the project for the same "new DataTable()" followed by an immediate reassignment so the cleanup is consistent. I will only touch cases where the initial value is provably overwritten before any read.

For tests, the values these functions return should be pinned down. A test should seed vInstalment_Transact, vPurchaseOrder_Instalment and vCustomerOrder_Instalment rows and assert the same totals for matching and non-matching currency IDs. It should also check that a query returning no rows still yields 0.00m. A clean build with no new warnings is itself the main proof that the removed initialisers were dead.